The control test opens the settings panel but never checks that any setting inside it works. Extend it so that toggling sound, dragging sensitivity, and changing quality, controller and auto-attack are each confirmed to take effect, so regressions in the settings screen get caught.

Right now the test calls RacingGameplayController.setting and only asserts that "settingpanel" is active, then moves on to resume and quit. Nothing checks that the panel's controls change anything. The sound toggle, sensitivity slider, quality choice, controller choice and auto-attack toggle could all break and this test would still pass. Since play.Do already accepts several steps in one call, I can chain the interactions right after opening the panel instead of writing a separate test. Those steps are GameSoundToggle.Click, SenstivitySlider.Drag 0.7, gameQuality 1, ChangeController 2 and AutoAttackToggle 2.

Then I assert the stored results. The "Sound" int should be 0 and the toggle's isOn should be false, "Senstivity" should be 0.7 and "GameQuality" should be 2. The controller string should be "Touch" with TouchSelected active, and "AutoAttack" should be 0. The index-to-value mappings (quality 1 storing 2, controller 2 meaning Touch) and the starting defaults are my reading of the controller, and they still need a look before I rely on them. The later resume and quit asserts stay as they are.